Test helpers and the console program create a new LvDll panel definition and call InitializeNewPanel on it without deciding whether it is a full or compact panel. Newly created panels should get a presentation that matches what the plugin supports, preferring Full, so they behave like panels created in the editor.

Today the test helper looks up the PanelPluginDescription by unique name and creates a definition envoy through project.CreateDefinition. It then passes envoy.ReferenceDefinition straight to description.InitializeNewPanel. Nothing sets the panel presentation first. So initialization probably runs against whatever default the definition carries, and that default may not be one the plugin supports. I want to choose the presentation before initialization: Full if description.SupportedPresentations includes the Full flag, otherwise Compact.

I use the SetPanelPresentation extension on the reference definition, which means adding usings for the Document.SourceModel and Plugins namespaces. A plugin that supports both ends up Full, and one that offers only Compact ends up Compact. The console program's creation path needs the same line, written with a qualified Plugins.PanelPresentation. Tests should check that the returned GPluginDefinition reports the expected presentation for Full-capable and Compact-only plugins. It still needs a look whether the editor's own creation path already picks the presentation this way.